Clicking the close icon on a command tab often misses: the clickable area sits in a different place from where the icon is drawn. This is worse on tabs that are not at the top of the strip. Clicks on the visible icon should close the tab. Closed tabs should also release their resources instead of lingering.

The mouse handler takes the selected tab's rect from GetTabRect and offsets it by Width - 15 across and 2 down, then shrinks it to CloseIconSize square. That does not match where DrawItem paints the icon. DrawItem puts it 18 pixels in from the right edge and 5 pixels from the top. The vertical offset of 2 is also relative to rect.Y, so the box drifts whenever the tab does not start at y zero. I'll offset by Width - 18 and by 5 - rect.Y so the box lands at an absolute 5 from the top, matching the drawing. I'll keep the strict comparisons so edge pixels still don't count, and update the comment to say this.

Removing a TabPage from TabPages doesn't dispose it, so the page and its output control probably leak. I'll capture SelectedTab before removal, because after removal SelectedTab changes to another page. Then I'll drop its _tabColors entry, remove it, and dispose the captured page. A test should click just inside the drawn icon's corners and confirm the tab closes. It should confirm a click on the exact edge does not close the tab. It should also check the closed page reports IsDisposed.